The third tutorial lesson teaches that a card without a cycle mark cannot be cycled. Today every card is treated as cyclable, so that rule never shows. Such a card, played when the player is short of mana, should be banished to the nether. It should give no mana, and it should not show a cycle value on its face.

Right now `Card.IsCyclable` calls `CalcFlag(ModifierType.MT_Card_IsCyclable, true)`. The base value is fixed at true, so only a modifier can ever make a card non-cyclable. Card data has no way to say "this card has no cycle mark." I'll add a per-card property to `PropertyField` that defaults to true, so existing cards behave as before, and pass it as the base value to `CalcFlag`. Going through `CalcFlag` rather than checking the property alone keeps modifiers able to change cyclability. The card sprite should also blank its ValueText when the card isn't cyclable, the same way AttackText is blanked for non-attackers.

The tutorial test that plays the lesson for stage 100004 already checks the lesson outcome with `AssertLesson`. I'll keep the screen it returns and also assert that the nether count label reads 1. That pins down that the unmarked card played short of mana goes to the nether. The "no mana" part probably also needs checking against how the mana label reads on that screen.